The Game scene built in code is incomplete. It holds the network managers, the ground and the UI canvas. It has no enemies, pond, respawn points, dungeon, boss fight, traders, quest givers or combat setup. The ground also sits on no particular layer. The scene needs to hold everything its scene file held so the game can actually be played.

Right now Build creates the player prefab, a flat BoxCollider ground, and the networked managers: effects, grouping with instancing, and the quest server. Then it goes straight to the canvas. The ground stays on the default layer. Player movement and the camera will mask to the ground layer only, and target selection will exclude that layer, so the ground has to be moved to World.GroundLayer or dashing and camera collision will pass through it. The missing world content each lives in its own builder, so GameScene stays a short list of calls. I also register the group managers on the grouping object rather than spreading that code here.

Order matters. Combat.Effects runs first, probably because the player prefab and effects rely on what it registers. World.Build has to come before Enemies.Build, since the spawn point reads World.Enemy. Everything else follows the managers. A test should load the scene and check that the bears, the pond trigger tagged Water, the respawn points, and the ground layer are all present.